The generated controller files under the DataSheetManager Tendering and TenderingSupport areas carry many using directives for namespaces they no longer reference. This adds noise, hides the real dependencies, and draws IDE warnings. The unused imports should go, with compiled behavior left as it is.

This controller file in the TenderingSupport.Controllers.Generated namespace imports Fenlalio.CommonLibrary.MvcLib.Services and Fenlalio.CommonLibrary.MvcBase.Validation. As far as I can tell, nothing in the file resolves a type or extension method through either namespace. They are probably leftovers from the generator template or from earlier code. The same kind of leftover shows up across the sibling generated controllers and models, so I'm trimming all of them together rather than suppressing the warning.

The only real risk is an extension method or attribute that binds through one of these namespaces without any visible type name. So before dropping each directive I'll confirm that the file still compiles and that no call resolves to a different overload. The other imports, such as Expressions, TreeModel, ViewElements and System.Linq.Expressions, stay as they are. A clean build of the project is the check that matters. Existing controller tests should pass unchanged, since runtime behavior shouldn't change. If the generator template still emits these imports, it probably needs the same cleanup, or the next regeneration will bring them back.